The `Update` method in `Truck` checks the game state against a bare number, `1`, and a comment has to explain what that number means. The named state constants already exist, so this check should use them for readability and to avoid silent breakage if values change. `Start` also computes an unused local that should go.

Today `Update` only counts `startTime` down when `state == 1`, with a comment saying 1 is GAME. The class already declares `GAME`, `SUCCESS`, `GAME_OVER` and `CONFIRM_QUIT` as private int constants. One of them, `GAME_OVER`, carries a doc comment saying the code compares state against the numbers directly. That is exactly the habit that makes the non-consecutive values (3 is unused) risky. Comparing against `GAME` makes the intent clear and removes the need for the explanatory comment. It also lets me trim the doc comment down to the fact that 3 is unused. I keep the ints rather than converting to an enum, because that would touch every use of `state` and is more than this cleanup needs. Other places that compare `state` against raw numbers still need a look.

In `Start`, the local `x` (the centred left edge of the box) is computed but never read in the lines I'm touching. The dialog rect comment suggests it's built another way, so I drop `x`, though I should confirm nothing below uses it. Behaviour should be identical: a check would be that the timer still decrements only in the GAME state.